The gameplay test never checks what happens to a dropped prop item once it is spawned. We need coverage showing that an item created with a disappear time stays visible with its type's sprite until just before that time, then is removed. This guards item lifetime behaviour against regressions.

Right now the gameplay test ends after checking money, the star flag and that the "M" object hides after a short wait. Item entities created through Mgr.CreateEnitity with ENITITY_TYPE_ITEM are not checked at all, so an item could live forever or vanish early and nothing would notice. I am extending the same test rather than writing a new one, because the scene is already running and the Do("wait ...") helper drives time.

I create an item with a PropData of m_Type 1 at (300, 200) and m_Disapear 5. After waiting 4.9 I find it by its "Prop" tag, go up to its parent's name to build the path under "Scence/", and assert that its Sprite shows "1", which probably maps to the type. After another 0.2, past the 5 limit, no "Prop"-tagged objects should remain. Waiting just under and just over the limit fixes the bound in place. I still need to confirm that the parent naming and the sprite naming match these assumptions.